The layout code's cell accessor cache has fallen out of step with the members it calls. It still uses the warning helper, the row iterator's positioning call and the cell value's column field under names that the related types probably no longer expose. It should build and behave exactly as before, with nothing about what it does changed.

The row enumerator's SetBounds only emits a warning through ExceptionHelper. The repositioning path calls rowIterator.MoveTo(row) before MoveNext, and only when endIndex - startIndex is below expectedCount. The cell lookup near the bottom reads cellValue.column to find an existing cell or its column index. The sibling accessor in another file is switching from value.column to value.Column at the same lookup, so the cell value type probably now offers Column rather than a lowercase field. I expect the iterator and the warning helper to have moved the same way. So I'll point these calls at SeekTo, smethod_3 (an unclear name, but I'll confirm it is the one that takes the message string) and Column.

This is pure renaming. The warning text, the iterator branch condition, the order of FindCell then IndexOfColumn, and the num >= 0 check all stay as they are. I still need to confirm that SeekTo has the same positioning behaviour as MoveTo and that Column returns the same column index. It is also worth searching for any remaining .column uses elsewhere. A test should pin down that reading a value returns the existing cell's value when one exists and falls back to rowData.ReadCell otherwise. It should also check that enumeration after a jump gives the same rows.